The third argument to SetVibration has a different name wherever it is declared: autoStop, option and forceUpdate. The names hide what the argument really does, which is to stop every other motor. It should carry one accurate name everywhere so callers can tell what passing true means.

In CustomHidJoystick, SetVibration names its bool parameter autoStop, but it never reads the parameter. It just forwards index and power to hidDevice.Driver.SetVibration. The interface calls the same argument option, and ForceFeedbackDevice calls it forceUpdate. When forceUpdate is true, ForceFeedbackDevice clears MotorLevels before setting the one requested level, so its real meaning is "stop other motors". autoStop hints at a timed stop, which is misleading. I'll rename the parameter stopOtherMotors here, in the interface, and in ForceFeedbackDevice, and fix ForceFeedbackDevice's comment to match.

I'm keeping this a rename only. Making the HID driver honor the flag would change runtime behaviour, so that belongs in a separate decision. StopVibration passes false for every motor and stays the same. Positional callers need nothing. Any caller using the named argument would break, so I still need to search for them. A test is probably unnecessary, though one that checks ForceFeedbackDevice clears the other levels when the flag is true would pin the meaning down.